In one level layout, the fourth rotated block of the V-shaped arrangement sits too far to the left. It is meant to mirror its partner at x = 8.5 around the centre line x = 5, so the shape looks lopsided. The layout should be symmetric again.

The fourth element (`fourth`) is scaled to 3 by 10 * height and rotated 135 degrees. It is placed at x = 2/4 = 0.5, y = 6. The comment next to it says this value mirrors the outer V blocks around x = 5 together with 8.5. But the mirror of 8.5 about 5 is 1.5, not 0.5. The arithmetic is off by one, so the block sits a full unit left of where symmetry needs it. The fix is to place it at 1 + 2/4 = 1.5 and correct the comment to match.

I keep the fractional form because it probably follows how neighbouring positions in this layout are written. The partner block at 8.5 and the fifth element probably need a quick look to confirm they agree with the mirrored value. A check should pin the fourth block's x to 10 minus the partner's x, with the same y of 6.